In Level20, the maximum width for an item's name label is the literal 420, written three times in the overflow check and the scaling code. It should be defined once and named, so the limit can be tuned safely and matches the other label-sizing values.

Right now the loop adds PROSECNA_SIRINA_SLOVA for every character in izraz to estimate duzinaIspisa. If that estimate is greater than 420, it sets sirinaIspisaPredmetaUPixelima[i] to 420 and scaleIspisaPredmeta[i] to 420 divided by the estimate. Otherwise it keeps the estimate and a scale of 1. The limit appears three times as a bare literal, so changing it in one place and not the others would make the width and the scale disagree. I'm swapping all three for SIRINA_ZA_ISPIS_IMENA_PREDMETA, the same way the ship-name, star-timing and label-offset literals in the class are being named.

Behaviour must not change. The constant has to be a float equal to 420, so the division keeps working. The check stays strictly greater, so an estimate of exactly 420 still keeps scale 1. The "Maksimalna duzina string-a je 420" comment repeats the number, so I'll leave it correct only if the value stays 420. A test should pin down a name whose estimate is under the limit (width equals estimate, scale 1), exactly at it (scale 1), and over it (width capped and scale equal to limit over estimate).